Renaming an alignment offset shortcut in the editor changes the grid, but its node in the tree keeps the old name. Offsets appear under the Alignments category, yet whatever looks up a shortcut's tree node by its type and id fails for them, because an offset's type is not exactly the category's name. The tree should stay in sync with the grid for every shortcut the category shows, including offsets under Alignments. Otherwise the two views disagree and users are left unsure which name is current.

Today handleTree_getTreeNode goes from the WorkingFolder root to the child keyed exactly by the category string, then to the child keyed by the id. The categories are filled by getShortcutDataList, which, going by the category builder's comment, I need to check treats each Name as a prefix of DBShortcutData.Type. So an alignment offset lands under AeccDbAlignment even though its own type string is longer. When editUiComponent later asks for the node with that full type, ContainsKey fails at the category level, null comes back, and the rename never reaches the tree.

I could strip the type down to a category key before the lookup, but that would be a second copy of the matching rule. It is better to walk the WorkingFolder children and apply the same test the list uses: string.Compare of the type's start, for the category name's length, ignoring case the invariant way, then ContainsKey on the id. I still need to confirm that getShortcutDataList compares the same way, so the two rules cannot drift apart. An exact type is still found, because it has its own category name as its prefix. If two category names were prefixes of one another, the loop would keep the last match. That only matters if an id appears under both, which probably cannot happen, since an id should sit in one category. The null case for a missing root, category or id stays as it is, and I will update both doc comments to say "prefix".

The test should rename the "CL Offset" shortcut through editUiComponent and assert that the node under Category("AeccDbAlignment"), keyed by its id, shows the new text. It sits next to the existing surface rename check.